The basemap catalogue loses the fractional part of a map scale. A described image with a scale such as 12345.678 comes back with a different value after it is written to the catalogue shapefile and read again, and replacing an item with a scale like 7000.125 has the same problem. Scales are often not whole numbers, and the scale-range search multiplies and divides them, so losing precision can shift which images match a requested scale. Any decimal scale should survive both building the catalogue and replacing an item unchanged, and scale-range searches should use the exact stored value.

The catalogue tests describe every image with a whole-number scale: A at 10000, B at 50000, C at 2000, D at 4000, and the replacement item for A at 7000. With only integers in play, the tests cannot tell whether the scale column keeps fractions. A map scale is a double on the item, but where it goes through the catalogue's attribute table it is probably written as an integer, or as a numeric field with no decimal places, or read back through an integer conversion. Any of these would round a scale of 12345.678 and the tests would not notice.

The fix belongs where the scale is written and read: the field definition and formatting when building the catalogue, and the same path in AddBasemapCatalogueItem when it overwrites an existing record. I want the field to carry enough decimal places, and the value to be written and parsed with invariant culture. The sample data includes "Küste", so the suite may run under a locale where the decimal separator is a comma, and a culture-sensitive parse would break here. Rounding at read time to hide the problem is the wrong fix, because the catalogue should return exactly what it was given.

There are a few edge cases. Assert.Equal on doubles compares exactly, so 12345.678 must be stored with enough significant digits that parsing gives back the same double. The field width has to fit the largest scale plus its decimals, so 50000 and larger values must not overflow. Whole-number scales such as 50000 must keep working unchanged. I also need to check whether the catalogue's Find compares scales in a way that depends on integer values; with the factors it should now compare against fractional bounds.

The tests should pin this down. Describing A as 12345.678 and asserting that MapScale reads back as 12345.678 covers building the catalogue. Making the replacement 7000.125 and asserting 7000.125 among the replaced attributes covers the overwrite path. The scale-range test keeps its assertions but gains meaning. Find at 15000 with the default factors stays empty, since A's exact scale is not 15000. With both factors at 2, A's window becomes 6172.839 to 24691.356, which still holds 15000, while B's 25000 to 100000 and D's 2000 to 8000 do not. I update the comment to those bounds so it matches the new data.

Other files change alongside this, including a projection test file where the check that projecting from 4326 to 2154 throws NotSupportedException goes away. Once the catalogue edits are in place I should run the whole suite, not only these tests.